Login checks in the shop and elsewhere compare the login state using several alias names (NoTry, eNone, LoadingSceneManager.LoginState.None) that all mean "not logged in." This makes the code confusing. All of these checks should use the single canonical "no login" value so there is one clear meaning.

In this shop ruby class, three places gate the server sync on AppData.eLoginState being greater than AppData.LoginState.NoTry. NoTry is a const inside a static helper class in AppData, and it simply maps to LOGIN_STATE.LOGIN_NONE. Other files do the same check through other names: LoadingSceneManager.LoginState.None, or LOGIN_STATE.eNone, which is an enum alias for LOGIN_NONE. These names point to one underlying value but look like different states. I want to drop the helper classes and the enum aliases, so every call site has to refer to LOGIN_STATE.LOGIN_NONE directly.

Keeping a single alias and pointing the others at it would still leave two names for one thing, so I am choosing the enum member itself. I keep the comparison operators as they are, the greater-than here and the not-equals in the logo scene, so behavior does not change. Whether the LoadingSceneManager comparisons were exactly equivalent still needs a check. Every remaining reference to the removed names has to be replaced, or the build fails. That includes NotLogin, LTL_GUEST, eLogInOutState.eOut, Main_Mode, Main_RaidMode and MAIN_LOBBY_STATE. A compile pass is the main test. Beyond that, a guest-state purchase should still sync to the server, and a never-logged-in state should not.